In WolfAndPigs, a couple of local names make the code hard to read. The first-shot setup loop has a counter that shadows the `moreShots` field and needs a comment to explain it. `MoveFlyCam` calls the fly-cam's random rotation angles `x` and `z` and its z-offset `y`. These should read naturally. Behaviour must stay exactly the same.

In the first-shot branch, the loop counter is also called `moreShots`. The bound only works because it is written as `this.moreShots`, and there is a comment to warn readers about that. It is easy to misread, and anyone who drops the `this.` would end up comparing the counter to itself. I'm renaming the counter to `i`. The loop still runs `this.moreShots` times and calls `scoreboard.AddEmptySlot(true)` on each pass, so the warning comment is no longer needed.

In `MoveFlyCam`, `x` and `z` are the random pitch and yaw for `DORotate`, and `y` is a -1 offset added to the camera's z position. That naming is misleading. I'm calling them `pitch`, `yaw` and `zOffset`. I'm also dropping the `lookup` Vector2, which only repackaged the two angles, and passing them straight into the Vector3. The ranges, the position constants, the use of `this.transform.rotation.z` and the 1-second duration all stay the same. Nothing is observable to test except that camera placement and slot counts are unchanged. GaiaForest and FlyingDragons get matching renames.